In the rooms list, a level whose configured maxBet is 0 currently locks every room with a positive small bet, so players at that level see nothing they can join. A maxBet of 0 should mean no limit, so that every room is open for that level.

Right now, when RoomsViewManager builds the room list, it decides between openRoomList and the locked list by checking room.smallBet against the current level's maxBet from the poker configuration levels. A room goes in the open list only when its small bet is at or below that limit. If the configuration leaves maxBet at 0 for a level, which probably means "no cap", every table with a positive small bet is treated as locked and moved after the joinable ones. That gives the wrong lock state and the wrong sort order.

The smallest fix is to treat 0 as a special case inside the same condition: a room is open if its bet fits under maxBet or if maxBet is 0. I'm keeping the separate open and locked lists and the sorting unchanged. I'd rather not rewrite configuration values on load, because other code may read maxBet directly. This code probably also sets lockImage for locked rooms, and that still needs a look to make sure the rooms that become open don't show a lock. A test should set a level's maxBet to 0 and check that rooms of every small bet end up open. It should also check that a nonzero maxBet still locks rooms whose bet is above it.